Two classes in the DataPresenter summary code each carry their own private iterator that reads a record collection only when it is enumerated. The two copies differ only in which collection they read. They should share one piece of code, so the lazy-read behaviour stays the same in both places and does not drift apart.

In this class, RefreshSummaryResults passes GroupByRecord.CreateSummaryResults the result of a private EnumerateDataRecords. That method is an iterator that calls GroupByRecord.GetDescendantDataRecords(this.ParentCollection) only once enumeration starts. Because of that deferral, the summary results follow the record when grouping or ungrouping moves it into another collection. GroupByRecord has a near-identical private EnumerateDataRecords over _childRecords, so that results created before a group is expanded still see its records. Keeping two copies means a fix to one can miss the other.

I will add one static GetDescendantDataRecords overload on GroupByRecord that takes a Func<RecordCollectionBase>. It will be an iterator, so the delegate runs only when enumeration begins. Both private methods then go away, and each caller passes a lambda: () => this.ParentCollection here, () => this._childRecords there. If I passed the collection directly, it would be read too early and the results would keep pointing at a stale collection. A test should create the summary results, then move the record by grouping (or expand the group), and check that the values reflect the current collection.